Holding Space during a cinematic skips it, but the skip runs again on every frame the key stays down. It also still fires after the movie has finished, and the scheduled end still runs after an early skip. The OnKey events and the activation and deactivation toggles then run several times. A skip should end the cinematic exactly once.

Right now Update calls StopCinematic whenever Input.GetKey(KeyCode.Space) is true, and GetKey reports a held key on every frame. So holding Space for even a fraction of a second runs OnKey and the after-video object toggles again and again. It keeps doing so even once the movie is no longer playing. PlayCinematic has also scheduled StopCinematic near the movie's end with Invoke, and nothing cancels that. An early skip is therefore followed by a second stop.

The fix has two parts. Update should only skip while Movie.isPlaying. StopCinematic should first call CancelInvoke("StopCinematic"), so whichever path runs first, key or timer, wins, and the other never fires. I would rather rely on the movie state than switch to GetKeyDown. A tap that happens after the movie has ended should also do nothing, and gating on isPlaying covers that case. This only works if StopCinematic stops the movie. I probably need to check that in the part of the method I'm not touching. I'll update the header comment to say that Space only works while the movie plays. The test should hold Space for a while, then let the scheduled end pass, and assert that the OnKey log appears exactly once.